The test summaries in the app test suite begin with tags like "J6:", "J7:", "J8:", and in other test files "J13/J19:" or "J16, J19:". These tags point at a numbering scheme that appears nowhere else in the project, so a reader can't tell what "J6" means or where to look it up. The summaries should describe the behaviour under test in plain words and nothing else. Each sentence should read on its own, start with a capital letter, and keep its current wording. The test code itself should not change.

In this file every [Fact] carries a /// <summary> that starts with a tag naming a journey or requirement. The price-check tests carry J6, the product-list tests J7 and the product-entry tests J8. The sentence after the tag already says the behaviour well enough. For example, it says a typed short barcode is padded to EAN13 and found, an unknown barcode is reported and clears the page, and search starts at three characters. The tag adds a reference that nobody reading the tests can resolve.

The problem is that these labels belong to an outside catalogue, and the test names and sentences already do the identifying. The tags also aren't written one way. Some files write "J16/J19:" and others "J16, J19:". Keeping them means keeping that catalogue in step with the tests forever, and any test added later would have to guess the right number.

I'll drop the prefix and capitalise the first word of what remains. So "J6: from the menu tile, ..." becomes "From the menu tile, ...", and "J7: search starts at three characters ..." becomes "Search starts at ...". I won't reword anything else, because the point is to remove the tag, not to rewrite the descriptions. I thought about moving the tag into an xUnit [Trait] so tests could still be filtered by journey. That would keep the same unexplained numbers alive in a new form, and nothing in the request asks for grouping tests by them, so I'm leaving that out. Renaming the test methods is also out of scope.

The edge cases are the combined tags. "J16/J19:", "J13/J19:" and "J16, J19:" all have to go in full, with no stray separator left behind. Summaries that open with an identifier or a proper noun need care too. "Bluetooth Test 2 prints ..." is already capitalised, while "the Quick reader type" and "the camera finds" need their first letter raised. Where a summary names a table or method in brackets, such as TBL_BARKODLAR or GetUrun_NPGSQL, those names stay exactly as written. Every summary gets the same treatment, so no "J" tag is left behind, and any test files not covered here probably still need checking for the same prefixes.

This is comment-only work, so no new test is needed. The bar is that the suite builds and runs the same as before, with every [Fact] method, its assertions and its name unchanged. A quick search of the test project for "J" followed by digits and a colon (or a slash or comma) should find nothing once the edit is done.